Setting a range of values into a sparse block can fail or go wrong. If the block has no entries yet, the dense-conversion path throws an index error. If the block has a nonzero offset, it sizes the dense array wrong. Writes into sparse storage should work in both cases.

When a write begins at relative position zero and covers all existing entries, the code converts the block to sequence mode. It sizes the new array as the larger of endRelativeIndex and Indexes[Length - 1] + 1. That read happens even when Length is 0, because the guard allows Length == 0. So it reads Indexes[-1] and throws. Even with entries present, Indexes holds absolute positions (it is compared against arrayIndex), while endRelativeIndex is relative. With a nonzero Offset the size comes out too large. I will pass endRelativeIndex alone when Length is 0. Otherwise I will subtract Offset from the last index before taking the max.

The else branch checks Indexes.Length != 0. That is the capacity of the backing array, not the number of live entries. A block that has allocated storage but holds no entries probably gets through and then reads Indexes[Length - 1]. It should test Length instead. The matching sparse-array code in the CalcEngine has the same two faults, under v_count, v_offset and v_arrayIndices, and needs the same fix. Tests should cover four cases: a write into an empty block whose backing array is already allocated, a covering write at relative zero with a nonzero offset (check the resulting dense length), and the same two cases through the CalcEngine path.